On tills whose Windows regional settings use a comma as the decimal separator, such as Romanian, imported HipMenu orders come out wrong. Prices sent by the platform like "12.50" are misread or dropped to zero, and INSERT statements that embed amounts can break or store wrong values. Separately, if fetching the order details fails, an order and fiscal receipt have already been written without their products. Imported amounts should be read and stored correctly whatever the machine's culture, and a failed detail fetch should leave no half-written order or receipt behind.

The import loop reads the order price and the `paidOnline` amount from `coupdata[1]` with a plain `decimal.TryParse`, so it uses the current thread culture. The platform sends these with a dot as the decimal separator. On a machine set to a comma-decimal culture the dot is probably taken as a group separator or rejected. As the existing comment notes, a failed parse leaves `comanda_valoare` at zero, and that zero goes into both the order and the receipt. The same culture dependence hits the SQL strings. `comanda_fara_tva`, `comanda_doar_tva`, `comanda_valoare`, `bf_rest`, `bf_incasari_numerar`, `cur_cant` and `pret_brut` are concatenated straight into the INSERT text for COMENZI, BON_FISCAL, COMENZI_PROD and BON_FISCAL_PROD. On such a machine "12,50" lands inside a comma-separated VALUES list, which shifts the column count or splits one number into two.

I'll parse both platform amounts with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Every decimal that is joined into SQL text will be formatted with `ToString(CultureInfo.InvariantCulture)`. That covers the COMENZI and BON_FISCAL headers, both product inserts in the per-line method, and the single-line BON_FISCAL_PROD insert further down. Values like `user_angajat`, `masa_id`, `client_id`, `cur_tva` and `posnr` stay as they are. They are probably integers, and integers format the same in any culture, but that is worth a quick check. I should also look at whether other parses in the file, for fields other than the price and `paidOnline`, read numbers the same culture-sensitive way.

The cleaner long-term fix would be to pass every number as a parameter, the way `@adresa`, `@notasubs`, `@prodid` and `@obs` already are. That reshapes each statement and its command setup, though, and the SQL string is also logged as-is when the HipMenu employee is missing. Invariant formatting fixes the bug with the smallest change and keeps the logged text readable, so I'll do that now.

The second problem is ordering. The `getOrder` request runs only after the COMENZI row and the BON_FISCAL row are inserted, and its HTTP status is never checked. If the call fails, `ReadAsStringAsync` just reads whatever error body came back. The diner-selection parsing then finds no items, and the order and receipt stay in the database with no products. I'll move the request, together with building `myJSon` through `ClearJson`, to just before the COMENZI insert, and call `EnsureSuccessStatusCode` on the response. A failed fetch then throws before anything is written. Where that `HttpRequestException` is caught still needs a look, so that one bad order is logged and skipped rather than ending the whole import. `responseString` is reused, and nothing between the new position and the old one reads it, so moving it up is safe. `comanda_valoare_ingrds` stays where it is.

Some edge cases. An invariant parse of a value with a thousands separator still works under `NumberStyles.Number`. An empty or malformed price still gives zero, as before, and I'm not changing that here. A 2xx response with an unexpected body still gets through the status check and falls back to the existing no-items path.

Tests should set the thread culture to a comma-decimal culture and feed a price such as "12.50". They should check that the stored order and receipt totals are 12.50, and that the generated SQL contains "12.50" with the right number of VALUES entries. Product lines with fractional quantities and prices should be checked the same way. Another test should make `getOrder` return a non-success status and assert that no COMENZI or BON_FISCAL row is created for that order.